The lazy allocation of the host document's field and form arrays hardcodes capacities of 200 and 100. These numbers duplicate the engine's own limits and can drift from them. The capacities should follow the engine's limits, so changing a limit in one place resizes these arrays consistently.

When HostDocument.MaxFields is zero, the code sets it to a literal 200 and allocates InField with MaxFields + 1 slots, filling each one so that indexing up to MaxFields never hits null. The forms block does the same with a literal 100 for MaxForms and the form array. Those literals are probably meant to match HtmlEngine's field and form limits. If the engine ever raises a limit, this code would still allocate the old size, and an index beyond it would fall outside the array.

My fix is to assign HtmlEngine.MAX_FIELDS and HtmlEngine.MAX_FORMS in place of the literals. I still need to confirm these are the same 200 and 100, so the current behaviour doesn't change. I won't add a separate local constant, because that would just be a second copy of the limit. The +1 spare slot and the fill loops stay as they are. A test should check that after initialization, InField has length MAX_FIELDS + 1 and form has length MAX_FORMS + 1, with every slot non-null.